After the CRM screens were added and the kanban state and API load-type values were reworked, the task list adapter no longer compiles. Its context type is now ambiguous, and it still refers to state and load-type values that no longer exist. The task list has to build again and keep working: correct state icons per task, and a clean rebind after a task is deleted.

The adapter sits in namespace GarteVel.Droid and declares its context field and constructor parameter as a bare `Activity`. Now that a GarteVel.Droid.Activity namespace exists (QuotationFragment and PipeLineFragment import GarteVel.Droid.Activity.CRM), that name probably resolves to the namespace instead of the Android type. I will fully qualify it as Android.App.Activity rather than add a using alias. That keeps the fix local and makes it obvious which Activity is meant. The cast to TaskActivity after a delete still works unchanged.

The state icon branches test KanbanState.Received and KanbanState.TobeImproved. Those members are gone; the fragment now uses All, Normal and Done. I will map Done to ic_state_circle and Blocked to ic_state_circle_improved. I should still check the enum to confirm Blocked is the right match for the "improved" icon. APIGetType.DeleteTask is also gone. After removing a row, the adapter calls TaskFragment.BindData, and the only load type BindData treats specially is PullToRefresh, where it skips the placeholder row. So passing FirstTime, the new default, keeps the delete path on the non-refresh branch it already took. A test should cover two things. First, deleting a task removes it, rebinds the list and sets IsDeleteLoaded. Second, tasks in the Done and Blocked states show their respective icons.